The click handler for the entries in the profile-switching menu has a cryptic name, p_Click, which says nothing about its purpose. Rename it so readers can tell at a glance that it handles selection of a profile, with behaviour unchanged.

Right now the loop over ProfileHelpers.PobierzListeProfili builds one ToolStripMenuItem per profile under zmieńProfilToolStripMenuItem. It marks the active one as Checked and wires each Click to p_Click. That handler takes the item's Text and passes it to PrzelaczProfil with true and false. The name p_Click is unclear, and next to other handlers in the form it reads like a leftover. I'll rename it to profil_Click, which matches the loop variable and the Polish naming used throughout.

This is a pure rename. Only the method declaration and the one subscription inside the loop need to change. I should still search the project for any other reference to p_Click, such as a designer file hooking it up. The handler body, the Checked logic and the arguments to PrzelaczProfil stay exactly as they are. No new test is really needed. A quick manual check that clicking a profile entry still switches profiles would confirm the wiring survived.